The test web host's site directory has only the bin folder and the config files. It has no copy of the BLL project's Skin folder with its page skins. Pages that load a skin, or that fill site labels like [$WebName$], can't be tested against a realistic site. The test site should carry the same Skin tree that a deployed site has.

WebHost.Instance builds a throwaway site directory. It makes bin/ and copies every *.dll from the test output into it. It then makes config/ and copies siteconfig.config there. It also writes an appSettings.config whose connection string points at the test database port. Label filling now runs System_Lable.GetSysInfo on the template before the column substitution. Pages rendered under the host will probably also read skin files from disk. With no Skin folder in the site, those reads fail or come back empty, so tests would exercise a broken site instead of the real rendering path.

I copy from the source tree under TestDb.Root, in 001_BrabeNixBll/Skin, rather than from the build output. The skins live with that project, and I'm not assuming they get copied to bin. The copy walks all subdirectories and keeps each file's relative path by taking the substring after the skin root. It creates each target directory before the copy. File.Copy doesn't overwrite, which fits because the host builds a fresh directory. A test should request a page that uses a skin and check that the rendered output contains skin markup with site labels filled in.